When a player earns experience, only one level is gained per award, even if the amount crosses several thresholds. Once the player reaches level 7, the next award reads past the end of the threshold table and throws. Large awards should grant every level earned, and level 7 should be a safe cap.

The experience method adds exp to Experience. It then checks LevelUpValues[Level - 1] < Experience once and increments Level at most once. LevelUpValues holds six thresholds, 500 through 10000, for levels 1 to 6. A single large award, say jumping from 0 to 3500, leaves the player at level 2 instead of 4. There is also no bounds check, so at level 7 the index is 6 and the array access fails on the next award.

I'll turn the if into a while loop. The loop's first guard is Level <= LevelUpValues.Length, so the index is always valid and level 7 becomes a natural stop. The strictly-greater comparison stays, which means reaching exactly a threshold still does not level up. I'll also update the constructor comment. Tests should cover: a multi-threshold award, exactly-at-threshold staying put, and repeated awards at level 7 neither throwing nor going past 7.